In the Rocket spawn code, the variable holding the screen centre's world position is called mousePos, but it has nothing to do with the mouse. The name misleads anyone reading the rocket's start-position calculation. It should be renamed to say what the value is, with no change in behaviour.

Right now the rocket's reset computes Camera.main.ViewportToWorldPoint at viewport (0.5, 0.5), using the absolute camera z as the depth. That gives the screen centre on the z = 0 plane, and it stores the result in a local called mousePos. The x of that value is then averaged with Items.instance.leftBorder to place the rocket, 2 units below downBorder. The comment already says it is the screen centre, so the variable name contradicts the comment. I'll rename it to centreWorldPos and leave the expression and the arithmetic as they are.

I'm not going to inline the call or pull it into a shared helper. This is a naming cleanup only. The same pattern shows up in UFO (also mousePos) and AirPlane (topWorldPos), and both should get the same name so they stay consistent. Because the local is only used in this method, nothing else refers to it. No test is needed beyond confirming the spawn position is unchanged.